When this form loads customers from the MYOB file over ODBC, the data readers stay open after their rows are read. Later commands on the same connection can then fail or behave unpredictably. Each reader should be finished with once its rows are read, so repeated loads work.

Both customer-loading paths in this form open a reader on MYOBConnection. In each, a loop fills CustomerList and then leaves the reader open. In the first path, a second OdbcCommand is created on the same connection right after the custTableReader loop while that reader is still open. Its reader is also left open before the CustomerList.Count check. The ODBC driver probably does not allow a new command while another reader still holds results on the connection. Even where it does, the reader and its cursor are not released until garbage collection, so the next load can run into them.

The smallest fix is to call Close on custTableReader and on reader as soon as each loop ends. Moving every reader into a using block would restructure more code than needed. The same close-after-loop fix belongs in the other forms that share this pattern, such as rd2 and odr. A test should load customers twice in a row on one open connection, running both paths, and check that the second load succeeds and fills the list.